The shared image view class and the view-constants class have been renamed across the project: CasioImage becomes DordarioImage and CasioViewConstants becomes DordarioViewConstants. Other code, such as the page type now called GarrezoAppPage, is moving to new names at the same time. This card navigation control still creates and casts tab images under the old name and reads the status bar height from the old constants class, so it will no longer build. It needs to use the new names. Nothing about tab layout, focus and unfocus opacity, or automation IDs should change.

This control builds its tab strip out of image views. In the constructor it creates TabLeftEdge and TabRightEdge from the "cmn_st_naviline_left" and "cmn_st_naviline_right" sources. For each card it creates a focused and an unfocused image, with automation IDs like ATImage_TabFocus{index}, and it throws if a tab title is empty. In the layout method it reads STATUS_BAR_HEIGHT to size the navigation bar background. After that it takes items out of TabFocus and TabUnfocus with an `as` cast and sets their opacity and layout bounds. For the selected tab it also resets TranslationX through an explicit cast.

Every one of those places names CasioImage or CasioViewConstants. Those types are being renamed across the project, so each reference here has to follow or the file will not compile. The sibling navigation controls, including the QXGV1 and QXGV3 variants, are getting the same treatment. That suggests a mechanical rename, not a behavioural change.

I could add a type alias or a thin subclass under the old name so this file stays untouched. I'd rather not. It would leave two names for one image type and hide the rename from readers, and the sibling controls are already being switched outright. Going straight to the new names in every constructor call, every `as` cast and every explicit cast keeps things consistent. I'll also keep each cast's target type matching what is actually stored in TabFocus and TabUnfocus. If I missed a single `as CasioImage` it would fail to compile rather than quietly return null, but a partial rename is still something to avoid.

Edge cases are mostly about completeness. The selected-tab block, the left-hand loop and the right-hand loop each do their own casts. The redundant `((CasioImage)selectedTabFocus).TranslationX` casts also need to change, even though they add nothing. The STATUS_BAR_HEIGHT reference here is unqualified, while the QXGV1 file qualifies it with BraroVex. Whether the renamed constants class is reachable here without a qualifier depends on the file's using directives, and I still need to check that. Parts of this file outside the layout and constructor regions may also name the old types. I should search the whole file for "Casio" rather than trust the obvious spots. The owner parameter type may also be GshockAppPage somewhere in this file's constructor, as it was in the variants. If so, it has to become GarrezoAppPage too.

Outside this file, the renamed types themselves and every other consumer have to move together. That includes XAML that might reference the image control by name and any custom renderers registered for it. I'll grep the solution for leftover CasioImage, CasioViewConstants and GshockAppPage before calling it done.

For testing, the main check is that the project builds. Beyond that, a UI test should confirm that the ATImage_TabFocus and ATImage_TabUnfocus automation IDs still resolve. It should also confirm that the selected tab shows its focus image at full opacity with the unfocus image hidden, and that the neighbouring tabs show the reverse. That pins down that the rename changed nothing about tab rendering or navigation bar height.